A rotating platform that spins around its Y axis does not return to its start rotation when the boiler turns off. The snap-back check only looks at the x component of the rotation. Any spun platform should reset fully when the boiler goes off, whatever its axis.

While the boiler is on, RotatingPlatform spins on each axis. When the boiler is off, it restores startRotation only if transform.rotation.x is non-zero. A platform turning purely about Y changes the quaternion's y and w but leaves x at zero, so the reset is skipped and it stays turned. The fix is to compare the whole rotation against startRotation. I won't add checks for the other components one by one. I am also changing the rotation calls from transform.right/up/forward to the local Vector3 axes, because RotateAroundLocal expects a local axis and the world-space axes go wrong once the object is tilted. The same pattern in Platform, the gear spinners and BoilerSpinning gets the same change.

In the heat machine test I'll add a second platform with yaxisRotationSpeed 45 on the same boiler. The test should check that it turns past 30 degrees of y while the boiler is on. After cooling, it should check that its rotation equals identity again.